Several sensors hard-code the number of object-state observation values as a bare 2, both when computing Length and when slicing the values span. If the state observation ever grows or shrinks, these places silently disagree. The width should come from one shared definition so that sensor layouts stay consistent.

In this grid sensor, the constructor sets Length to the type-encoding length plus a literal 2. GetObservations then slices the object-state values with the same literal 2 after the type encoding. The held-object sensor, the actor-at-cell sensor and the attention sensor repeat the same magic number. The state values are written by code that lives with GridObject, so the width belongs there. I'll reference GridObject.StateObservationLength in both the Length calculation and the slice, rather than adding a local constant per sensor, because a local constant would only move the duplication. In the same pass, the other sensors switch too, along with a couple of other literals: the terrain sensor's 12 and the medium table's 0b111.

The comment "objectState x,z" still assumes two values and should probably be reviewed. A test should assert that each sensor's Length equals the total of its slices. It should also check that the state slice ends exactly where the next slice, or the span, begins or ends, even if StateObservationLength changes.